Several test fixtures copy the same five steps to get through the login screen as a guest: agree to the privacy tip, wait for the login buttons, tick the privacy box, press the right-hand button. Any change to the login view means editing every copy. The tests should share one guest-login step on the test harness.

In this fixture the sequence comes right after `h.Launch()`, and the same sequence appears in several other fixtures. It waits for `PrivacyTip`, clicks `btnAgree`, waits until `LoginView/LoginButtons` is active, clicks `privacy/toggle`, then clicks `btnRight`. Each step is its own `Assert.True`. The fixtures use different local names for the prefix (`login`, `Login`, `L`, `V`). I'm assuming they all point at the same login popup, but that needs checking. If one doesn't, the shared path would break that fixture.

I'll put a method on `Harness` with `"Canvas/Popup/login/"` as a fixed path. It chains the same five steps with `&&` and returns a bool, so each caller still wraps it in `Assert.True` and keeps its own wait for the lobby. One trade-off: a failure now only says that logging in failed, not which step failed. The short-circuit still stops at the first failing step. A test should still reach the lobby through this shared path in each of the affected fixtures.